The hybrid backup code in the BackupManager namespace casts `info.nFileFlags` to `int` every time it passes the flags on. It does this when building `FileFlags`, when calling `GetHybridPath` and when calling `InsertHybridRecord`. An XML lookup also stores `node.InnerText` in a temporary only to return it. This noise makes the code harder to read. It should be tidied with no change in behaviour.

In the hybrid copy path, the file info's flags go into the `FileFlags` constructor, `GetHybridPath` and `InsertHybridRecord`, each time with an explicit `(int)` cast. The flags field is probably already an `int`, which would make the casts redundant. I need to check its declaration first. If it turns out to be `uint` or `long`, dropping the cast would not compile, because C# won't narrow implicitly. If it is a smaller integral type, it still widens to `int` with the same value. Either way the three callees keep their signatures, so nothing else in the project has to move. I'm leaving each call's arguments as they are and only removing the casts, rather than reworking how the flags are passed around, so the change stays mechanical.

In the XML lookup, the `node != null` branch puts `node.InnerText` into `filePath` and returns it straight away. Returning `node.InnerText` directly gives the same result. The null branch stays as it is.

No behaviour should change, so the existing tests covering thumbnail flag detection, hybrid path resolution, record insertion and the XML value lookup should pass untouched. A clean build confirms the type assumption.